The public property `KomplettFysiskSökvägMedAvlutandeBackslash` on `FilobjektHelpers` has a misspelled name: "Avlutande" should be "Avslutande". The typo spreads to every caller and makes the API harder to read and to search. The property should be renamed to the correct spelling, and every caller, including the tests, should keep working.

The generic helper has a static property that returns the full physical folder path with a trailing backslash. `Spara` uses it to create the directory, and `FilnamnMedKomplettFysiskSökväg` builds on it, returning null when the folder path is null. Its name drops the "s" in "Avslutande". There is nothing wrong with the behaviour, only the identifier. Because the property is public, tests call it directly: one deletes the folder before a round-trip test, and another writes `ClientsFil.json` next to the settings file.

I'm doing a plain rename and not keeping the old name as an obsolete alias. The class seems to be used only inside this solution, so a forwarding property would just leave the typo around. The getter body stays as it is. Every reference has to move together, or the build breaks. That includes the test files and probably other callers I still need to search for. While I'm tidying names, I'm also fixing the local `installfelDetaijl` in the `AppSettingsFil` validation to `installfelDetalj`. The existing tests that go through the property are enough to confirm that the path and file name resolve exactly as before.